The conversion-progress code in the main form is harder to read than it needs to be. Marshalling back to the UI thread builds throwaway delegate and argument locals before calling Invoke, and the status strings are cast to string when they probably already are strings. Tidy this so the intent is obvious at a glance, while keeping the UI behaviour exactly as it is today.

Right now OnConversionItemStarted checks InvokeRequired and, if it is set, stores a new EventHandler<EventArgs<int>> in a local, packs sender and e into an object array in another local, and then calls Invoke with both. StartProgressAnimation does the same with a VoidIntDelegate local, though it already builds its argument array inline. Neither local is used afterwards, so I can build the delegate and the argument array inline in the Invoke call. The delegate type, the target method, the argument order and the early return all stay the same, so the call is marshalled exactly as before. In the completion branch, GetAllFilesFailedText() and GetSomeFilesFailedText() are wrapped in (string) casts. I'm dropping those, but only if both methods really return string. I still need to check that, because if either returns object, removing the cast would break the AddProcessString overload.

I'm making the same kind of cleanup in the related files: redundant (object) boxing casts on Set calls, redundant enum-to-object casts before ToString, a (String) cast on ListViewItem.Name, and single-use locals in the preset-combo layout code. Each of these has to resolve to the same overload as before. Since this is purely a refactor, I don't plan a new test. What matters is that the project compiles without new overload ambiguity, and a quick manual run should confirm that item-start updates and the completion messages still show up correctly when triggered from the worker thread.